The XML doc comments in ViewerWebrtcFallback cite internal ticket and section references such as "DE-245 §9.3" and "DE-245 AC-6". Readers without access to those trackers find these references opaque, and the tracker can change. The summaries should describe the behaviour in their own words, with no tracker references.

ViewerWebrtcFallback maps WebRTC teardown and stall reasons to viewer HUD copy and to the TCP video switch. Its class summary ends with "(DE-245 §9.3)". The summary on MentionsUpdateAgent ends with "(DE-245 AC-6)". Neither tag adds meaning for someone reading the code. Each sentence already says what the member does: it maps reasons to copy, or it reports whether the copy implies the user must update the agent. I drop the parenthesized tags and leave the rest of each sentence as it is. The inline comment about Russian and English copy stays. No behaviour changes, so no test is needed.

The same tags appear across sibling Capture types. Examples include WebrtcHudFpsCounter with DE-263 and AC-5, WebrtcFirstFramePath with DE-246, and a "G1.2" in CaptureCapabilityNames. I clean all of these the same way so no stray references remain. Where a tag wraps a real identifier, such as <c>webrtc-first-frame</c>, I keep the identifier and drop only the ticket.